The random sample data for high/low/open/close gallery charts draws each point's high value below its low value, in numeric terms. Charts built from this sample data come out inverted or look broken. The high should always be at least the low, whatever way the axis is drawn.

Right now topRange is drawn from the first quarter of the span between minVal and maxVal, and lowRange from the last quarter. So the value called "high" is always numerically smaller than "low". The comment tries to justify this by saying that on a top-down axis the high appears above. But the data itself is still wrong, and any chart or consumer that reads high and low as values gets an inverted bar. I swap the quarters: topRange goes in 0.75 to 1.0 of the range and lowRange in 0 to 0.25. I don't try to fix the axis orientation instead, because the values should be correct on their own terms. I also update the comment.

Because the quarters don't overlap, high is never below low. They can only meet in the degenerate case where maxVal equals minVal.

The close and open logic that follows uses the halves of the span between the two. It probably still works, but it may assume that topRange is the smaller value. I need to check it and confirm that open and close stay inside the new low-to-high bounds.

A test should generate many points and assert that low ≤ open, close ≤ high for every one of them.